The inventory element's expression functions are hard to read and maintain. Several of them, including Pegged.QuantityReserved, InventoryPosition, NetFlowPosition and the CurrentStockReservations collection, reach the stock buffer through one-letter pass-through methods such as a(), K(), L() and f(). The names hide what each call returns, so checking a binding or following it into the buffer means opening the alias first. These bindings should call the buffer's descriptively named members, and the redundant aliases should go. Every function must return exactly the same values it returns today.

Each of these expression bindings casts the run space to InventoryElementRunSpace, calls GetRunLogic(), and then calls a one-letter method. In the stock buffer those methods do nothing but forward. a(lotId) returns BackorderByName(lotId), K() returns InventoryPosition(), L() returns NetFlowPosition(), and f() returns GetStockReservations(). The indirection adds no behaviour. It only makes the call sites unclear, and it leaves the buffer with two public names for the same thing.

I will point each binding at the real member and then delete the aliases. For Pegged.QuantityReserved, the buffer already has a PeggedQuantityReserved(lotId) wrapper, and it also forwards to BackorderByName. I am calling BackorderByName directly, the same target a() used, so the computation stays identical and no second forwarding layer remains. The null-coalescing of the lotID argument to an empty string does not change. NetFlowPosition still gets a nullable double and maps a missing value to double.NaN. The reservations source still receives the buffer's ReadOnlyList<StockReservation>, typed as IReadOnlyList, which f() also returned, so that lambda needs no adapter. I am only touching aliases whose readable target already exists and is reachable from here. Others such as e(), A(), k(), l() and m() remain and can be handled separately.

Removing a(), K(), L() and f() from the buffer only compiles if nothing else calls them. I still need to search the project for other callers before I delete them. In the same pass, the cost-update loop in the buffer switches its iterator calls from A()/a() to MoveNext()/GetCurrent(), so those names have to exist on CostUpdateIterator; that still needs a look.

Tests should pin down that behaviour does not change. Pegged.QuantityReserved should return the backorder quantity for a given lot ID, and it should treat a null argument as the empty string. InventoryPosition should match the buffer's inventory position. NetFlowPosition should return NaN when the buffer has no value and the number otherwise. CurrentStockReservations should list the same reservations in the same order.